In the pause menu, the field that holds the "Return Menu" button label is named `nivel1` ("level 1"). That name suggests a level reference, which misleads anyone reading the pause menu. Give it a name that says what it is, with no change in behaviour.

In `pausemenu`, the constructor sets the private string `nivel1` to "Return Menu". Its only use is as the label of the centered button in the `level` branch. When that button is pressed, it calls `Application.LoadLevel("menu")`. The name `nivel1` reads like a level index or scene name, so it sits oddly next to the real scene string "menu". Renaming it `returnMenu` matches the label it carries. It also fits the other labels in the class, `back` and `leve`. I am leaving `leve` alone here because its purpose is less clear. The same naming cleanup is going on in other scripts, with `p`, `k` and `ua` being renamed.

The field is private, so the rename stays inside this class: the declaration, the constructor assignment and the `GUI.Button` call. Because the field is not serialized, no saved Inspector values depend on its name. The button text must still be "Return Menu", and pressing it must still load "menu".